The geometry helpers in the Conversion class, GetVector2ArrayFrom, both GetVector3ArrayFrom overloads and XYToXZ, name their output array "array2". Next to the parameter "array", that name is confusing when reading or debugging these loops, because it says nothing about what the variable holds. I would like the local that each of these helpers builds and returns to have a name that makes clear it is the returned output. This is a pure readability cleanup. Behaviour, signatures and the existing comments should stay exactly as they are, because callers depend on these conversions.

Each of these four static methods follows the same pattern. It allocates a new array the same length as the input, fills it in a for loop and returns it. GetVector2ArrayFrom copies Vector3 values into Vector2 through the implicit conversion, which keeps x and y and drops z. GetVector3ArrayFrom maps XY to XZ with the height set to 0. The scaled overload and XYToXZ also multiply x and y by the matching components of scaling. In every case the output local is called array2. Because it sits right next to the parameter array, it is easy to misread which one is being indexed or returned.

I'm renaming the local to result in all four methods. It states the variable's role, and it is the usual name for a freshly built return value, so the four helpers stay consistent with one another. I considered more specific names tied to each method, such as points2D or xzPoints, but the methods already describe the transformation. A shared name keeps the near-identical bodies easy to compare at a glance. I'm leaving the parameter name array alone, since renaming it is a wider change and not what was asked.

The only thing worth noting in the code itself is a loop bound. In GetVector2ArrayFrom the loop is bounded by the output's Length rather than the input's, and it continues to be bounded by the renamed variable. The two lengths are equal by construction, so that is harmless. The other three loops stay bounded by array.Length. The inline comments, including "no really" and the note about z being clamped at zero, are kept verbatim. The rename is local to each method body, so no callers need to change. The truncated comment at the end refers to the List<Vector3> version and may use the same naming, which is probably worth a look for consistency.

Since nothing observable changes, existing tests should keep passing. A small test pinning the outputs is still cheap insurance. Converting (3,4,z) to Vector2 should give (3,4). (3,4) to XZ should give (3,0,4). (3,4) with scaling (2,0.5) should give (6,0,2) through both GetVector3ArrayFrom and XYToXZ. Empty input arrays should return empty arrays.